The friend search does not handle the server's replies correctly. When a name isn't found, the add panel never shows its "No player named … was found." tip. When a stranger is found, his row never replaces the tip. The game-only result names in the search reply enum carry numbers the server never sends, so no reply matches them. Searching for friends should work as players expect.

The search reply enum lists the members the serializer knows, ending with offline = 3. After those come three members that only the game names: FRIEND_SEARCH_FROMSERVER_NOTFIND, FRIEND_SEARCH_FROMSERVER_FRIENDAPPLY and FRIEND_SEARCH_FROMSERVER_ALREADLYFRIEND. They were given 4, 5 and 6, taken after the last known number. The server only sends the numbers of its own members, so a reply meaning "not found" or "stranger" arrives as 1 or 3. The game code probably tests against the game-only names, so those checks never match and the panel stays as it was.

The fix is to give each game-only name the number of the wire member it stands for. NOTFIND takes not_exist's 1, ALREADLYFRIEND takes Friend's 2, and FRIENDAPPLY takes Stranger's 3. The names stay the same, so code that uses them keeps compiling. I pick these numbers because of what each result means, not because of where it sits in the list, and the comment should explain this so nobody "fixes" it back. Some members now share numbers, so a value read from the wire may print as either alias. I still need to check that nothing switches over both an alias and its wire member, because those cases would now collide. A test should open the add panel through the recommend reply and type a name. It should then send NOTFIND and check that the tip text contains the name. Then it should send FRIENDAPPLY with a user and check that the tip hides and the friendAddItem row shows the stranger's name.